The USB tests simulate a plugged-in device with a marker file in the machine-wide temp folder. Parallel runs from other checkouts or build configurations can collide, and a file left by a crashed run makes a device look plugged in. The marker should live with the test binaries.

Right now `_DevicePath` joins `Path.GetTempPath()` with a fixed file name. That location is the same for every test run by the same user. Two builds running at once share one device state, and a file left behind by an aborted run survives into the next run, which can fire `_Connects` when nothing was plugged. It is also probably not where the fake `FSLwinusb.dll` looks for it, because that library is loaded from `AppDomain.CurrentDomain.BaseDirectory`; I still need to confirm where the fake reads its marker.

I could give the temp file a unique name per run. But the fake library has to find the file too, and that would mean passing the path to it somehow. Putting the marker in the base directory makes its location fixed for both the tests and the fake. I build it by plain concatenation, the same way as `_Library`, because `BaseDirectory` normally ends with a separator. The fake's lookup must use the same name, and the teardown in `Dispose` should still delete the file. A test should check that writing the marker produces a connect, that removing it produces a disconnect, and that no file remains after disposal.